The connector's partial class does not build. Its parts disagree. Several constants and static fields are declared in more than one part, with different visibility and with or without values. One part sits in a namespace while the others are global. A few call sites use argument names or a nested type name that do not match. Code outside the class needs some of these constants, and the thread count, as public members. I want one working class that compiles, with the constants public where callers need them.

Separately, UnlockNode should use the session's working directory the same way the other operations do.

The class is spread across several partial files. This file gives the string constants their values, but as private static readonly. A second part redeclares the same names without values, in a Fields region, and marks most of them public: FM_DEPENDENTS, NT_FOLDER, JCR_UUID and others. It does the same for MYTHREADS, m_executor, the search maps and the node-path sets. Two parts of one partial class cannot both declare a field, so the build fails. The differing access modifiers show that callers outside the class expect several of these names to be public.

I keep each field in exactly one place, the part that sets its value: this file for the constants, MYTHREADS and m_executor. I delete the bare copies from the Fields region. The other way round, keeping the Fields region, would lose the values or force me to move them. Here they already sit next to the fields they initialise.

For visibility I make public only the constants that are probably read from outside: FM_DEPENDENTS, the node types, the mixins, DAM_ASSET, JCR_CREATED, JCR_LASTMODIFIED, JCR_PRIMARY_TYPE, SLING_REOURCE_TYPE, JCR_VERSION_HISTORY, JCR_BASE_VERSION and JCR_UUID. Some that the other part marked public, such as NT_VERSIONHISTORY, JCR_CONTENT and the version-storage names, I leave private for now. I still need to confirm that no other file uses them. MYTHREADS becomes a public, non-readonly static, because callers expect to tune it.

One edge case worries me. m_executor is built in a static initializer, so setting MYTHREADS later may have no effect on a pool that already exists. I still need to check how CQExecutorService reads that value.

The other parts need matching fixes. One of them drops its namespace declaration so that every part lands in the same type. The nested upload task is referred to as g at one call site. That name is unclear, so I point the call at the descriptive nested type name that the task class should carry. Named arguments such as useCheckoutDir: and closeLog: either do not match the parameter names they target, or I can simply pass them by position. So I rename them to the real parameter names or pass the values positionally. Qualifiers like this.SetErrorMessage are harmless, but I drop them to keep the parts consistent. Further parts probably need the same kind of cleanup.

UnlockNode starts by reading the user ID and never sets m_currentDir. Other operations probably derive it from the session with CQConnectorUtil.getWorkingApplicationDir. Without it, an unlock that touches local state could use a stale directory or none at all. I set it first thing, before the try block, which is likely how the sibling methods do it. If that call throws, the exception will not be caught there, so I need to check how the other methods handle that.

A test should first confirm that the project compiles, with each field declared only once. It should then read the public constants from outside the class and compare them with their expected strings, for example "jcr:uuid" and "nt:folder". Another check is that MYTHREADS defaults to 40 and can be assigned. Finally, calling UnlockNode on a fresh instance should leave m_currentDir equal to the session's working application directory.